The CAN network item-type names are being tidied: the root type becomes Network and the catch-all default type for tree groups becomes Group. The base tree item still checks the old names, so it must follow the new naming and keep group nesting and network XML output working.

In the base class, AcceptsSubItemsOfType returns true early when the candidate type is CanNetworkItemTypes.Unknown. WriteSelfToXML writes the "CanNetwork" element, with its DateTime attribute, only when ItemType is CanNetworkItemTypes.CanNetwork. The CanNetwork constructors now pass Network to the base, and CanNetworkTreeGroup now uses Group both for its own type and as its default sub-item type. So both checks here have to move to the new names. Otherwise a network would silently skip its root element, assuming the old members still compile at all.

For the early return, I am choosing Group instead of simply renaming Unknown. Tree groups are now created with type Group, so any item using the base check accepts group children. That looks like the intent of the old Unknown/Default catch-all, but it widens what the base accepts, and I still need to confirm it. Remaining references to Unknown, Default or CanNetwork elsewhere need a look. Tests should check that a network writes its "CanNetwork" element and that a Group-typed child is accepted.